The PostSharp project property page no longer builds against the updated project-property and options-loading APIs. The PostSharp20Imported, PostSharp21Imported and PostSharp30Imported markers should be treated as configuration-independent, and the page should keep working once option loading becomes asynchronous.

Right now the page builds three ProjectProperty objects for the PostSharp20Imported, PostSharp21Imported and PostSharp30Imported markers. Each one passes ProjectPropertyStorage.Default and the named argument valueIsLocked: true. The ProjectProperty constructor is changing alongside this file, and the flag these markers need is now expressed as configurationIndependent. That fits what they are: they record whether a PostSharp version's targets are imported, which is probably the same for every configuration. So I'm switching each call to configurationIndependent: true rather than keeping a locked-value concept. I still need to check how that parameter is stored and read, and whether any other ProjectProperty callers still use the old name. PostSharpProperties and the other properties keep their current arguments as far as I touch them.

Separately, the base page's LoadOptions becomes LoadOptionsAsync and returns a ValueTask. Code here will likely start writing async methods, and the bare name Task is probably ambiguous among the imported namespaces, possibly PostSharp.Patterns.Threading. So I'm adding a using alias that binds Task to System.Threading.Tasks.Task. I prefer that to fully qualifying every use. Any override of LoadOptions in this page needs converting to the async signature, which still needs a look. A test should check that the import markers resolve to the same value whatever the active configuration is, and that options still load when the page opens.